The UI float-number script uses a misspelled private field, `_orjPos`, for the number's starting local position. It reads as a typo, and the same kind of misspelling appears in names elsewhere in the project. The field should have a clear, correctly spelled name and behave exactly as before.

In UIFloatNumber, the start routine first sets `rectTrans.anchoredPosition` to `startPos`. It then stores `_trans.localPosition` in `_orjPos` and computes `_outPos` as that position plus `moveUpVec`, which is 100 units up. "orj" is probably meant to be "orig". I'm renaming the field to `_origPos` to match that intent and to fit the rest of this typo cleanup, which fixes names like `GetPlayerLever`, `isInitialied` and `_recoving` in other files.

The field is private, so only this class can refer to it. I'll rename its declaration and both uses, and I'll check the rest of the class for any other reads. The order stays as it is: the anchored position is set before the local position is read, and the comment explains why. No serialized data is tied to a private field without an attribute, but I should confirm there is no `[SerializeField]` on it. The outcome to pin down is that the number still starts at `startPos` and moves up by `moveUpVec` as before.